The database access code repeats the same open-connection, run-query, read-rows loop in several places. For example, one lookup reads integer IDs and another reads ID pairs, and each has its own copy. That duplication should go, so that query handling lives in one place and stays consistent.

Right now ReadIdList opens a SqlConnection, builds a text SqlCommand, adds the parameter only when it isn't null, and collects reader.GetInt32(0) into a list. ReadPairList elsewhere does the same thing and builds a Relationship from columns 0 and 1. GetAssignedFolders also runs the whole sequence inline for the ID_Uzel query. The only difference between these copies is how a row becomes a value. So I'll pull the loop into a generic ReadList<T> that takes a Func<SqlDataReader, T>. This needs System for Func. ReadIdList becomes a thin wrapper that passes GetInt32(0). I prefer this to adding more specialised helpers, because every new row shape would just copy the loop again.

The null-parameter branch has to work exactly as before, since some callers pass no parameter. ReadPairList and GetAssignedFolders then call the shared helpers. Other call sites probably still have inline copies and need a look. A test should check that IDs and pairs come back in reader order, with the parameter bound only when it is given.